The Deck method that returns a card's position in the deck ordering is called GetCarddName. The name is misspelled, and it says the method returns a name when it actually returns an integer order value. Callers comparing cards read as if they compare names. I want the method named for what it returns, so the ranking logic in the rule, AI and bidding code is easy to follow.

In RuleManager, the round resolution takes each player's card name from Globals and gets its suit with GetCardSuitFromCardName. It then calls Deck.GetCarddName to get cardOrderId and otherPlayerCardOrderId. That method casts cardValue[_cardName] to int, so it is an ordering value, and the local variable names already say so. The method name is the odd one out. Renaming it to GetCardOrder matches both what it returns and how callers use it. I prefer a clean rename over adding a correctly named wrapper and keeping the old one, because a wrapper would leave two names for the same lookup.

The rename has to reach every caller in one step or the project won't compile. Besides RuleManager, those are AIHandler.Worth and GameHandler.BidBeats, and I'll search for any other uses. Deck also has a redundant (int) cast on UnityEngine.Random.seed in the shuffle seeding that I can drop along the way. Behaviour should not change: a test should confirm that bid comparison and trick winners come out the same for equal-point cards before and after.